Two loops over the aim-point healthbar dictionary in this tactical view state name their loop variable `keyValuePair`. The name only repeats the type and says nothing about what each entry is. I want the variable renamed so readers can tell at a glance that each entry is a healthbar for a damage receiver. Behaviour must stay exactly the same.

`DestroyAimPointHealthbars` iterates `_aimPointHealthbars`, a dictionary from `IDamageReceiver` to `GameObject`. For each entry it takes the `UIObjectTracker` component from the value and destroys that tracker through `UIObjectTrackersController`, then clears the dictionary. The later method, which exits early before its loop, walks the same dictionary and calls `SetLevelOfDetailHidden(overLod)` on each value's `FreeAimTargetHealthbarUIActorElement`, then records `_isOverBarsLOD`. Both loops call the variable `keyValuePair`. I'll rename it to `healthbarEntry` in both places, because every entry is one target's healthbar object.

I'm deliberately not switching to iterating `.Values`, using `var`, or deconstructing the pair. Those would change how the loops read beyond the naming issue, and the explicit `KeyValuePair<IDamageReceiver, GameObject>` type already documents the shape. Since the variable is local to each loop body, nothing outside these methods depends on it and no other file needs changes. There is no behaviour to pin with a new test. The existing compile and any tests that cover healthbar creation and teardown are enough to confirm the rename is purely cosmetic.